On the report board, a per-site retry that finishes after the user has switched to another period still writes its report into the board. The board then shows stale data mixed with the new period's results. Separately, leaving the day view for another mode starts no run until the selector reports a new range, so the board can sit on the old day's results. Both should behave the way leaving the current view already does.

The retry path reuses `_Cancellation`, creating one only if no run ever started, and hands `Publish` straight to `_Runner.RetryAsync`. The existing comment admits the problem: unlike RunAsync, it has no ownership check, so a retry answering late lands in `_Reports` for the wrong period. My plan is to capture the token source in a local when the retry starts and wrap the callback so it publishes only while `_Cancellation` is still that same instance, by reference. That matches how RunAsync decides ownership. A new full run replaces `_Cancellation`, so a late retry is dropped. I'll also pass the local's token instead of re-reading the field. I'm not touching cancellation itself. `Consolidate` and `StateHasChanged` still run after the retry finishes. That looks harmless, but it is worth a look.

In SelectModeAsync, only `ReportPeriodKind.Current` currently counts as a view that needs an explicit run when left. The day view likely has the same issue: the selector may not report a new range when you leave it. So I'll extend the check to `Day`. Tests should cover two cases: a retry that completes after a period change leaves `_Reports` unchanged, and switching from Day to another mode triggers a run.